Each scene-building file of the partial class Scenes carries its own private helper for setting inspector fields that a component keeps private. In the vehicle scene it is VehicleSet; the hero scene has HeroSet and the weapon scene has WeaponSet. The copies differ in small ways: only WeaponSet looks in base classes, and they take different parameter types. This duplication is easy to let drift. I want every scene builder to use one shared helper, so the behaviour is the same everywhere and there is one place to fix it.

In the vehicle scene, VehicleSet takes an object and looks for the named non-public instance field on the target's exact runtime type only. It is used to set spawnChancePercent, carPrefabs and motoPrefabs on the VehicleSpawnersController, and VisualEngineEffect on CarLife. The hero builder has an almost identical HeroSet that takes a Component. The weapon builder's WeaponSet walks up through base types until it finds the field, and the sniper UI and rocket setup probably depend on that. Keeping three variants means a fix made in one never reaches the others.

Instead of merging the copies into a new helper, I am reusing the setter that the shop scene probably already defines, ShopSet. All the builders are parts of the same static partial class, so it can be called from every file. I still need to check its signature and behaviour. It has to accept every target these call sites pass, which are all Components here. It also has to search base classes the way WeaponSet does, or the weapon fields set through inherited privates will break. Once the vehicle file stops defining its own helper, nothing else there needs reflection. In the hero and weapon files the System.Reflection imports become unused and can go. The tutorial builder's child-creation helpers get the same treatment.

A misspelt field name should still fail loudly rather than pass silently, so I will not make the shared helper more lenient. A test should build the vehicle scene and check a few things. The spawner's spawn chance should be 100. Its car and moto prefab arrays should hold the Motor X and Jumper infos. CarLife's VisualEngineEffect should be the "Engine" child. A similar check on an inherited private field in the weapon scene would pin down the base-class lookup.